The repair helper that sends work to the core engine does nothing right now. Advanced repair of PSB, PSD, document and ZIP files always reports 0 without contacting the engine. General document repair returns null instead of a list of repaired files, and records neither what was produced nor how long it took. These methods need to forward their arguments to the engine over the named pipe and return the engine's real answer. Without that, the app claims success on repairs it never ran, and callers of general repair get nothing to show or save.

At the moment every repair entry point in this helper is a stub. AdvancedRepairPsb, AdvancedRepairPsd, RepairAdvancedDoc and RepairAdvancedZip return 0 straight away. RepairGeneralDoc sets errorCode to 0, builds an empty list, then returns null. The two RecordCollect overloads have empty bodies. The engine is never called, so the UI sees a success code for work that was never done. The sibling pipe helpers are getting the same treatment now, with the AV preview, AV info and image helpers all being wired to real pipe calls, so this one should follow the same pattern.

For the four advanced repairs, the request is the same each time: sample file, corrupted file, and output location. I build the argument with NamedPipeWriteMultipleFile and read an int back with NamedPipeRead, passing a supplier that returns that argument. GetAVCover uses the same approach. I set the result to 0 before the read and pass no explicit defaultValue. GetAVCover passes -1 for both. Whether a failed read leaves my 0 in place, and so still looks like success, depends on what NamedPipeRead does on failure, and that needs checking.

RepairGeneralDoc is the richer case. I build the target directory with AgentHelper.GeneralDirectory, passing the source, id, the mapped format from AgentHelper.ExtensionMapFormat, and batchId. I then send source, AgentHelper.CreateResultPath(), the target path and the lower-cased extension. I read a List<string> back, with an empty list as the default. If the list is empty I set errorCode to -1, otherwise 0. I return the list, never null, so callers can rely on it. The RecordCollect overloads become log lines through LogHelper.LogInstance: one with the file count, one with the error code and the time since startCallCrack, measured in seconds.

The unused WPF, crypto and principal usings can go. A test should confirm three things. An engine reply of a list yields that list with errorCode 0. An empty reply yields an empty list with -1. The advanced methods pass the engine's integer through unchanged.